Tapping the buff giver's talk bubble in a maze room sends a new getDungeonBuff request on every tap until the first reply arrives, so a quick double tap asks the server more than once. One tap should send exactly one request. If a request fails, the player should still be able to tap again.

Right now OnTalkBubbleClicked checks _buffAdded, but the flag probably only gets set inside the success branch of the SendRequest callback. Until the reply comes back, the guard stays open, and each further tap fires another "DragonKnight:getDungeonBuff" request. Disabling the bubble or collider would also block taps, but it touches visuals. The simplest fix is to reuse the existing flag: set _buffAdded to true right before sending, and set it back to false in the callback when result is false so a failed request can be retried. The success path stays the same: apply the buff, call PlayBuffTip, then PlayCompleteTalkAnimation.

The comment above the guard describes the old behaviour and needs rewriting. The hud test should click the NPC twice in a row. Once the room event finishes, it should check that the count went up by exactly one and that the knight received the attack benefit only once.